In the trader group window, the three export menu items (MnuMark, "Export to XML", and MnuExpToxlswithHD) do nothing when clicked. Each should open the export dialog with the trader groups (trader code, admin flag, group id), in the format of the item chosen.

Today the click handlers for MnuMark, ExportToXmlToolStripMenuItem and MnuExpToxlswithHD in frmTraderGroupNew have empty bodies, so the menus look usable but nothing happens. The export plumbing probably already exists elsewhere: SetExportFlagTrue takes the sender, the form name, a column table and the data table, and frmExport then does the writing. So the fix is to feed that plumbing, not to write a new exporter.

All three items export the same data and differ only in format. The format probably comes from the sender. That means one shared routine can take the sender, build the column table (Trader Code/TraderCode, Admin/AdminFlag, Group Id/GroupId, all checked), call SetExportFlagTrue with tmpTable, and show frmExport modally. This avoids copying the same code into three handlers. I will put that routine in a partial class file; the assembly also has to open its internals to SYMETRO.Tests.

A test should click each item, or call the handlers, and check that the export flag and columns match the three fields for the right menu item.